In the rapid-trigger key settings, the methods that set the release (break) distance and the press (make) distance take a parameter with exactly the same name as the struct field it gets copied into. Assignments then read as if a field were set to itself, and it is easy to mix up the caller's new value with the value stored in the profile. Both methods should name the incoming value so it clearly reads as the new setting. Their behaviour must stay exactly as it is.

SettingKeyRTcbBreakDistance collects the checked CheckBoxes from KeySettingList and builds one RapidTriggersStruct per key. It writes the argument into Data.cbBreakDistance and sets cbFlag to 3 or 2 depending on msRTSwitch. cbIndex is the key's position in KeySettingList. Once the device accepts the change, the method copies the same value into the current trigger layer's KEY_MAGNETISMs entry and rebuilds each CheckBox Tag as make position, make distance and break distance. The parameter is called cbBreakDistance, so the body contains lines like Data.cbBreakDistance = cbBreakDistance and KEY_MAGNETISMs[...].cbBreakDistance = cbBreakDistance. They are correct, but they look like self-assignments. They also blur which side holds the caller's value and which holds stored profile data. SettingKeyRTcbMakeDistance in the other file has the same problem with cbMakeDistance. There, the stored break distance is read from the profile right next to the assignment of the incoming make distance, which makes the confusion worse.

I am renaming the parameters, not the fields. cbBreakDistance and cbMakeDistance are members of the structures sent to the device and kept in the profile, and many other places probably use them. Renaming them would spread far beyond this fix. The parameters are local to each method, so renaming them touches only the method body: the struct assignment, the profile write-back and the Tag string in each method. Any caller that passes these arguments by name would break at compile time, so I still need to search for named-argument uses.

Behaviour must not change. A test should pin down the following: the value sent to the device for each checked key, with cbFlag 3 or 2 following msRTSwitch; the profile being updated only after the device accepts; the exact three-value Tag text; and a zero-length buffer still being sent when no key is checked.